Fetching the error log file from the settings view looks in a session folder category that no longer matches the reworked path settings. It should find the device's "<serial>_100001.bin" in the session's root folder, so users can still open the error log after the folder rework.

Today GetErrorLogfile builds a DirectoryInfo from PathSettings.GetSessionFolder, passing the display device's serial number and AdsSessionFolder.Online. It then expects the file named serial plus "_100001.bin" inside that folder and takes its not-exists branch when the file is absent. The surrounding work moves view models onto a revised set of path identifiers. Alarm analysis moves to AlarmRecordings, scheduled recordings to ManualRecordings, the remote-update destination to AdsFolder.FTP, and the help files to the new AdsFile names. The "Online" session category probably no longer fits that scheme. The session root is where this log belongs now, so I point the lookup at AdsSessionFolder.Root.

I keep the file name and the missing-file handling unchanged. Only the folder category moves. I looked at picking one of the recording subfolders instead, but the log is a device-level file, not a recording, so the root fits better. The comment still talks about the "online session folder", so it needs rewording. I should also check whether any other callers still use Online. A test should confirm that the resolved path is the root session folder combined with serial plus "_100001.bin", and that a missing file still takes the not-exists branch.